The arena tests cover spending vitality on a fight against another player and earning honor from a win. Nothing checks that a win is recorded in the player's PVP score record for the current arena event. A regression there, such as a win that never shows up in the battle count or the victory count, would go unnoticed. I want a test that plays a fresh player's first arena win of the day and confirms the record for the available PVP event shows one battle and one victory. The existing honor test should keep passing.

The current arena test, AnArenaFightAgainstAnotherPlayerSpendsVitalityAndItsWinAddsHonor, does the whole flow inline. It enters the lobby as Bob, then as a new guest Alice, and taps ArenaPage and ArenaPageButton_3. It waits for EnterButton, clicks it, and waits for FightingPage to load. Then it gets the ABFMainController by the main_control tag and waits for ABFLoadingState.BIsLoadingFinish. It clicks LoadingPage, waits for GameState 2, calls QuitFighting(true), and waits for ArenaBattleResultPageContents(Clone). After that come the honor and label assertions.

The new test needs that same path to a won arena fight. Copying about a dozen lines into a second test would mean two places to fix whenever the arena UI changes. So I'll pull the flow into two static helpers next to the existing MailItem-style helpers. EnterArenaFight goes from the lobby to the FightingPage scene. WinArenaFight goes from the fight scene, through loading and the start of the fight, to the result page.

I split at the FightingPage boundary on purpose. The honor test asserts two things between those points: that the enemy gladiator is Bob, and that vitality has dropped by GetVitalityCost. One helper covering the whole flow would hide that checkpoint. The split also leaves room for a later test that enters a fight but loses or quits. The enemy-name assertion currently sits after the EnterButton wait and before the click. After the refactor it runs after the scene load instead. EnemyGladiator should still be set by then, since it was chosen before the click, but I'll keep an eye on it.

For the new test, TheDaysFirstArenaWinIsCountedOnTheRecord, the setup matches the honor test: Bob first, so Alice has an opponent, then Alice plays. After WinArenaFight I read the record with SelfData.GetPVPScoreRecord, passing the m_EventID of ActivityData.GetAvailablePVPEvent(). I assert BattleCount is 1 and Victory is 1. Using exact values rather than "greater than" relies on Alice being a brand-new guest with no earlier arena battles. That is what makes it the day's first win, and it catches double counting too.

One risk is timing. The honor test calls Run(0.5f) after the result page appears before reading honor, so the server update may arrive a little after the page. I'm asserting right after the result page, on the belief that the record is updated when the result comes back. If the test proves flaky, I'd add the same short Run or a RunUntil on the record. Another risk is that GetAvailablePVPEvent returns null when no PVP event is active. That would give a NullReferenceException, not a clear message, so the test assumes the test environment always has an active PVP event. I'm not changing any production code, only this test file.